The IP address list item code still uses bare literals: 0 as the lowest allowed octet and 4 as the octet count, even though the upper bound already has a named constant. This is a readability cleanup. Every octet bound and the octet count should read as named values, and parsing and construction should behave exactly as before.

When getIPAddressListItem parses an address, each octet goes through int.Parse and is accepted only if it is no greater than OCTET_MAX and no less than a literal 0. Any other value sets errorFlag. The private IPAddressListItem constructor builds its octets array with a literal size of 4. OCTET_MAX already names the upper bound, so the lower bound and the array size are the only magic numbers left in this path. That makes the range check read lopsided. I'll compare against OCTET_MIN and size the array with OCTETS_PER_ADDRESS. These need to exist in the class with values 0 and 4, next to OCTET_MAX. I should also look for other places in the file that hard-code the octet count, such as the parsing loop, and use the same constant there.

Behaviour must not move, so the constant values matter more than the names. A test should pin both edges of the range: -1 and OCTET_MAX + 1 are rejected, while 0 and OCTET_MAX are accepted. It should also check that a parsed item carries exactly four octets.